Printing a circuit gives blank pages. The print renderer accepts the circuit and the export options but ignores them, and it draws nothing for a page. Printing should put the circuit on the page, scaled to fit. It should honour the same options that PDF and PNG export use: crop to circuit, black and white, and whether scopes are included.

Right now CircuitPrintRenderer's constructor throws away the CirSim and the ExportOptions it is given, and DrawContentForPage is empty, so every printed page is blank. I'll keep both objects in readonly fields. On each page I'll work out the source area: the circuit's bounding box when CropToCircuit is set, otherwise the full canvas size. The scale is the smaller of width ratio and height ratio, so the aspect ratio is kept and nothing gets clipped.

I won't duplicate the drawing code. I'll call the shared ExportDrawing.Draw that the PDF and PNG exporters use, so black-and-white and scope inclusion act the same in print. Draw scales and translates by the area's origin. Before calling it I translate the CTM to contentRect's origin, inside SaveState/RestoreState, which leaves the circuit drawn at the top left of the content rect. One edge case is an empty circuit with a zero-size bounding box, which would give an infinite scale; that still needs a look. A test should check that a cropped circuit fills the printable width or height and that ShowVoltage is restored afterwards.